In ConfigurationManager, the constant that holds the "Config.Enabled" key is named CONFIG_KEY_DISABLED. That name says the opposite of what the key means. Its value is read into isConfigurationSystemEnabled and lets the file config turn the whole config system off, for example on live production servers. Anyone reading Init() can easily take the flag the wrong way around. The name should match the key and the enabled semantics. Behaviour and the key string in config files must not change.

In Init(), the code reads the appsetting named by CONFIG_KEY_DISABLED from the config file, and only from the file, to avoid chicken-and-egg problems with the provider. If the key is present, Convert.ToBoolean of its value becomes isConfigurationSystemEnabled. Otherwise the existing field value stays. So "true" means enabled, yet the constant's name suggests that "true" disables. The key string itself is already "Config.Enabled", and the comment on the constant talks about overriding IsConfigurationSystemEnabled. Only the identifier is wrong. I'll rename it to CONFIG_KEY_ENABLED, which matches the key string and the neighbouring CONFIG_KEY_REFRESHINTERVALMS and CONFIG_KEY_SYSTEMENVIRONMENTID.

One alternative would be to keep the name and flip the meaning by negating the parsed value. That would break every config file that already sets "Config.Enabled", so renaming is the right fix. The constant is private, so the only reference I know of is the one in Init(). A quick search for other uses in the class is still worthwhile before renaming. The key string, the fallback to the current field value and the refresh-interval handling all stay as they are.

A test should check that "Config.Enabled" set to false in the file config leaves isConfigurationSystemEnabled false, and that true enables it. It should also check that a missing key leaves the prior value untouched. Those checks guard against a later "fix" that inverts the value to match the old name.